In the "other amount" (Mblg_S2_DA_Sayer) column of the receipt grid, an empty cell that was never filled raises an error instead of being treated as zero. When an invalid amount is typed, the cell is reset to "0" only after the totals are recalculated, so the totals can be wrong. Empty amounts should count as zero, and the totals should always reflect the reset value.

The handler checks `Value.ToString() != null`. On a cell that was never filled, `Value` is null, so `ToString()` throws before the check can fail. Control then jumps to the catch while `Error_From_Here` still holds whatever it had before, so the user gets a misleading message and the cell is never handled as empty. The fix is to test `Value != null` itself. The existing `ToString().Trim()` check then runs only on a real value, and a null cell falls through to the else branch, which sets the amount to zero. In the catch, `Calculate_J_DA()` runs before the "From_Convert" branch writes "0" back into the cell. The totals are therefore computed against the bad text rather than the reset. I'll move the reset in front of the recalculation, keep it guarded by `Error_From_Here == "From_Convert"`, and leave the message itself after the recalculation.

The same pattern is probably in the havale and kartkhan grids, so they need the same two fixes. In the kartkhan handler the cell is reset whether or not the parse failed, so its reset can go before the recalculation without a guard. Tests should cover three cases. A null cell gives no error and is counted as zero. Non-numeric text produces the invalid-amount message, and the cell becomes "0" with totals that leave the bad entry out. A valid number still adds into the total.